The graph picture breaks when every value in the list carries the same timestamp. Today only lists with fewer than two values are treated as having nothing to draw. Two or more readings taken at one instant still go on to scale the X axis over a zero time span, which divides by zero. They should give the plain blank picture instead. The graph drawing also creates pens, brushes and fonts on every call and never releases them. On a dashboard that redraws constantly, those GDI handles pile up. They should be freed when drawing ends.

GetPicture returns GetBlankPicture when values.Count is below 2, because such a list cannot span a time range. The comment next to that check already names the real hazard: a zero span divides by zero when X is scaled. Two or more values that all share one timestamp give the same zero span, and the count check lets them through. The smallest correct fix widens the guard to also cover values.MaxTimestamp == values.MinTimestamp. That catches the problem where it starts and gives those callers the same blank picture they already get for a short list. Guarding inside the scaling code would leave half an image drawn.

The second issue is handle leaks. GetBlankPicture builds a SolidBrush and a Pen inline and never disposes them. The drawing method creates graphPen and another Pen for the border rectangle. For each of the three labels it also makes a new Font("Arial", 8) and a new SolidBrush(Color.Black). I want to stack these in using blocks next to the Graphics object. The three labels can share one font and one brush, so there are two objects instead of six. The colours, line widths and positions stay the same, so the output should match exactly. Only the lifetime of the GDI objects changes. The drawing code keeps its own values.Count > 1 check, and that is harmless.

The same leak pattern probably shows up in other drawing code: the graph control's fallback fill, the compass pictures, and the DrawString helper. Each of those needs its own disposal, and an image that gets replaced in a PictureBox should be disposed after the swap. A fixed placeholder fill can use Brushes.Gray, which does not need disposing. Those are separate edits. For this file, the graph is what matters.

A test should set the second value's timestamp equal to the first. GetPicture should then return without throwing. The pixel where the line was drawn in the normal case, such as (80, 40), should be the background white rather than the line colour. The existing test that a real span still draws yellow at that point should keep passing, which shows the wider guard does not blank out valid graphs.